When a search dialog cannot load its list, for example because the empty test database refuses the table list, it should close itself. Under Mono it stays open. The close is dropped because the form is still disabled while it is busy. The host is then left waiting on a modal dialog that has nothing to show. Tests work around this by answering or cancelling the search, or by feeding it a fake pick. That hides the real behaviour. The search should end on its own after a failed load, and the tests should check that it does.

In frmSearch's load path, when RefreshData returns False the form calls Me.Close and exits. At that point the form is still disabled because it is busy. Mono drops a Close on a disabled form, so the dialog stays modal and open. Our tests have had to work around this. The audit-info tests in this file answer the search from a step. One simulates a pick by giving grdSearch a hand-built DataTable and raising grdSearch_SearchSelected. The other runs FileClose. The GL fixture cancels searches whose list fails, and its doc comment says so. The menu and GL tests do the same with fake picks.

The fix is to set Me.Enabled = True just before Me.Close in that failure branch, so Mono honours the close. I could instead keep closing the dialog from outside in every test harness. That would keep hiding the bug, and users would still see a stuck dialog. I could also pick a different place to re-enable the form, but this one branch is the only spot that closes while busy. With the fix in place, the fake-pick tests no longer describe reachable behaviour against an empty database, so they go. That covers both audit Find tests here, the budget unpost pick test, and the report-search pick test. The GL fixture's comment about cancelling failed searches goes too.

The new audit test opens the audit form the way the master menu does and selects the Changes tab. It registers a WhenShown handler that only records that the search was still there to be answered, then runs Find. It pins four things: vuTable_002 was asked for, the search was never left open, no "SQL Select * from [" request was made, and a later frmSuAuditInfo still shows. The other suites should change to match, asserting that frmSearch is not among the answered modals and that no report form opens.